The endpoint that returns an equipment record by serial (api/equ/equipo/{serial}) gives back the columns, optional foreign ids and attribute values, but not whether the equipment's model keeps an hour meter, and not the equipment's main image. Clients that show an equipment's card have to make extra calls to get these. The response should also say whether the model handles an hour meter, and carry the main picture as base64. It needs to be null when the model can't be found.

Right now f_str_consultarEquipo builds job_equipo with each column as {recurso, valor}. It adds the foreign ids when conForeignIds is set, then the equ_equipoAtributo array from the equ_equipo instance. Nothing reads the model's catalog row, so manejaHorometro is never exposed. The main image stored under the equipment's "principal" folder is never sent either. I'll read manejaHorometro from cat_catalogo_equipo through ConsultaBD, filtered by equipo.a_int_id_catalogo_equipo. If no row comes back the value is null rather than false, so a missing model stays distinct from "no hour meter". For the picture I'd rather use the Archivo helper's f_str_base64ArchivoPrincipal than read the filesystem directly in the controller, so path handling stays in one place. Its behaviour when no file exists still needs a look. I'll update the summary comment to describe the new keys.

In the existing test I insert a cat_catalogo_equipo row for s_int_modelo with manejaHorometro set to 1. Then I write a three-byte file, 1, 2, 3, as foto.png into ubicacionSitioPrincipal/archivos/equ_equipo/{id}/principal. That path comes from ConfigurationManager, so the test needs System.Configuration. I delete the folder first so leftovers from earlier runs can't interfere. The assertions should pin manejaHorometro as true and imagen as "AQID", the base64 of those bytes.